Rank-up does nothing useful in the scripted game build. The card menu has a Rank Up entry, but the manager behind it gets no page, card-info view, rank-up info page or marquee, so the flow dead-ends after a card is picked. The wanted flow: a player picks a max-level card and sees it before and after rank-up, with level, skill level, HP, attack, heal and both skills. They also see its five material slots with how many of each they own, and the silver it costs. They can buy missing materials and confirm the rank-up. Without this, rank-up cannot be exercised or tested end to end.

Right now the card-page setup only attaches a bare RankUpManager to the warehouse object. Every other manager built nearby gets its references wired: the training manager gets its teaching panel and marquee, and the sale manager gets its page slot. RankUpManager gets nothing. It has no cardPageManager to go back to, no cardInforationRef for tapping heads, no rankUpInfoPageRef to open, and no marquee. So selecting a card for rank-up has nothing to show. I fill those four fields from values already in scope: page, cardInfo, the marquee just created for training, and a new rank-up info page.

The info page needs a builder in the same style as the others. It uses a RankUpInfo component on a prefab, with a BoxCollider so it catches taps. For both the before and after stats it needs the card texture, the charge label, the labels for level, skill level, HP, attack, heal, active and passive skill, and a head icon. The after-head is a button to OnTrainCardHeadClick. There are five material slots, each with a head (a button to OnMaterialClick), a count label, and an "Empty" marker for a material the player lacks. There are also RankUp, Buy and Back buttons, the message box, the tween point, the material SFX, and a rank-up SFX that attaches to a bone and destroys itself after 0.5 seconds. RankUpInfo wants a list of SFX. I give it the same prefab three times rather than inventing three assets. The page also gets an animation controller and a string manager with an empty loader array, so nothing iterates a null.

Buying materials opens a confirm page driven by BuyCardinfoManager. It has the same shape as the sale confirmation: a tweened board, head icons, a title, a money label, an info label, a confirm and a cancel wired to OnSelling and OnCancel. I don't copy SellingPrefab's body. Instead I pull it into one helper that builds the board for either manager, with a head count of 10 for selling and 5 for buying, one per material slot. The two managers share field names but probably not a base type exposing them, so the helper checks the type with `as` and assigns the fields on whichever one it got. The else branch assumes a BuyCardinfoManager. That holds because these two callers are the only ones.

Sharing the board means the confirm button can no longer be called "Sell". On a purchase page that label is wrong. I rename it "OK" for both. The existing sale test taps SellingInfo(Clone)/Board/Sell, so it has to tap Board/OK instead. Any other script that looks the button up by name still needs a check.

For edge cases: the board lookups go through Child, so the prefab needs a "Board" child with Head0..Head9 for selling and Head0..Head4 for buying. The rank-up button gets its own collider plus a "Sprite" child, probably so RankUpInfo can grey it out when materials or silver are short. The slots' Empty children need to exist even when all materials are owned.

The test should cover a real rank-up. The player is set up with the starting card raised to level 20 and a fire kitty added as material. The test goes through the card menu's RankUp and the card detail's RankUp. It then checks that material slot 0 reads "Own 1" and the charge reads "500", and taps RankUp. Afterwards the silver should show 500, the stand-in server should have received card/rankupCard, and the box should hold a single card with InfoID 332, meaning the material is gone. The test helper that creates cards has to grow a variant that can also change the player, such as setting a card's level, before the game starts.